Changes to the advanced mode list do not reliably reach every view model. The view models that listen for it subscribe under different messenger tokens, so whichever token the sender uses, some screens never refresh. All listeners should receive the same advanced-mode update.

BaseCommSettingsViewModel registers its HandleAdvancedModeChange handler for ObservableCollection<AdvancedMode> under MessengerType.Persist, a token whose name says nothing about advanced mode. The sibling view models each pick a different token: Any, AdvancedMode, AdvancedModeChanged, UpdateAdvancedMode, ViewModel_AdvancedModeListUpdated, Normal, ADVANCED_MODE_CHANGED, IposDeviceAdvancedOptionsChanged. Because the messenger matches on the token, one send reaches only the subset registered under the matching token. I move every registration, this one included, onto a single MessengerType.AdvancedModeChange rather than adding more tokens or broadcasting on several. That keeps one contract to document and one place to send from.

Unregister must use exactly the same token and handler, so Uninitialize changes in step. One listener registers with OnAdvancedModeChange, and I still need to check that it unregisters under the new token. I also need to find the sender and make sure it sends on AdvancedModeChange. I need to check whether the old enum members are still used anywhere before deciding their fate. A test should send one advanced-mode list update and assert that every view model's handler runs once. After Uninitialize, none of them should run.